Calling MessageBoxLink.ShowInfo or ShowWarning before the host has assigned them fails with a null reference. They should work out of the box and follow whatever ShowError currently does, so a host only has to set ShowError to handle all three.

Static field initializers run in textual order, and ShowInfo and ShowWarning are declared above ShowError. When they copy ShowError, it is still null, so both hooks start out null. The comment says they keep ShowError's value from initialization time, and that value is null. Any code that calls ShowInfo or ShowWarning before the host assigns them throws. Even with the order fixed, a plain copy would not pick up a host that only replaces ShowError later.

One option is to move ShowError above the other two. That fixes the null but still freezes the default handler. Instead, I make each one a lambda that calls ShowError when invoked. They then follow the current ShowError until the host sets them on their own. One catch: if a host sets ShowError to null, these calls will throw again. The test should call ShowInfo and ShowWarning without the host setting anything and assert that no exception escapes. That relies on the default ShowError, Debugging.CheckCondition(false), not throwing under the test runner, which still needs a look.